Three person-opening helpers pass tab names that the person tab enumeration does not define: Compensation, Review and Succession. Each should open the matching real tab, so that compensation lands on Benefits, performance on Reviews and succession on Successor. Without this, the code does not build.

Right now OpenCompensationTabForPerson, OpenPerformanceTabForPerson and OpenSuccessionTabForPerson call m_fnOpenPersonGotoTab with PersonTabEnum.Compensation, PersonTabEnum.Review and PersonTabEnum.Succession. PersonTabEnum in ApexHRClasses lists General, Benefits, Successor, Career, Timecards, COBRA, Reviews, Employers and others, and none of those three old names. The rest of the app, including the menu handlers and OpenPerson, moves to the same names. So these calls either break the build or point at tabs that frmPerson.GotoTab does not handle.

Each call should map to the enum member that really owns its content. Compensation history sits with payroll under the "Payroll, Compensation & Benefits" tab, so Benefits is the right fit. Review becomes Reviews, and Succession becomes Successor. OpenCareerTabForPerson still needs a look, because the menu code now uses Career in place of Job. A test should check that each helper sends the expected enum value to the delegate.